The partial class DatasetMasterOnlineMenuContainer carries a block of using directives it never references. Examples are BaseTypes, the CustomConstraints namespace, and the Variables, Commands, Structures and Collections namespaces. These add compiler and IDE noise and make the real dependencies harder to see. Drop the unused imports without changing behavior, in line with the same cleanup across the other device model files.

This file opens the ZenbeFen CDI_11_0101_5BH namespace and declares DatasetMasterOnlineMenuContainer, a partial class deriving from the fully qualified CDIOnlineDeviceModelBase. It imports a long list of namespaces. Several of them appear unused by this part of the class: Types.BaseTypes, the project's own DataDictionary.CustomConstraints, DataObjects.BaseStructure.BaseClasses, and the EDD Variables, Commands, Structures and Collections namespaces. There is also TypeRestrictions.ProtocolSpecific.CDI. I keep the Constraints, EDD Attributes, EDDDataTypes and DataObjects.Attributes imports, since the menu attribute methods probably depend on those.

The risk is that another part of the partial class uses one of these namespaces. That doesn't matter, because using directives are per file, not per class. Within this file I still need to check that no type or extension method resolves through a removed namespace, such as something from the Variables or Commands namespaces in the menu attribute region. Removing imports that are actually unused cannot change overload resolution. A clean build with no new errors is the real check here, and there is no behavior to pin with a unit test. The related files drop their unused imports the same way, and some fully qualify names with global:: where a bare name could be ambiguous.